The window that reads the schedules starts its read on a timer that keeps firing every 100 ms. The read should run exactly once when the window starts. The repeated firing relies on the callback disposing the timer to stop, and anything that goes wrong there can start the read again.

Right now the window clears the schedule list and creates m_Timer with a due time of 0 and a period of 100. That makes a periodic timer. The callback disposes wnd.m_Timer first so that the timer behaves as a one-shot, and it swallows any error from disposal. That error could be a timer that is not yet assigned, because the callback can run on a thread-pool thread before the constructor's result reaches m_Timer. In that case the dispose fails, nothing stops the 100 ms period, and the read starts again. I will pass Timeout.Infinite as the period so the timer cannot fire a second time, whatever happens to the dispose.

I keep the dispose in the callback to release the timer, and I keep the catch, because the unassigned-field race is still there. The comments change to match. The learning window has the same 0/100 pattern, so I change it the same way, and I probably need to check its callback's branches so it doesn't go on after its early dispatch. A test should show that the read runs exactly once and the schedule list is filled once.